In RoomInfoPopup, the loop that builds coin drop entries names its instantiated object `itemDrop`. That name is misleading because these entries are coin drops, not item drops. The coin loop should use a name that matches what it builds, so the popup code reads clearly, and behaviour should stay exactly the same.

The loop goes over `room.coinDropRates`. For each rate it instantiates `coinDropPrefab` under `coinDropContent`, initialises the `RoomDropUI` on it, and adds that component to `unlockedCoinDrops` when the entry is not inactive. The local holding the new object is called `itemDrop`. That name probably comes from a parallel item-drop loop elsewhere in the popup, and it makes the coin code look like it is handling items. Renaming it to `coinDrop` fits `coinDropPrefab`, `coinDropContent` and `unlockedCoinDrops`.

This is only a local rename, so I keep it to the declaration and the two uses: the `Init` call and the `unlockedCoinDrops.Add` in the else branch. I leave the `isInactive` branch, the `Init` arguments and the double `GetComponent` calls as they are, so that behaviour does not change. Whether other locals in the popup need the same cleanup still needs a look. No new test is needed; the code compiling and the coin drop list showing the same entries as before is enough.